The helper that restores an int array from a Parse user column still names its locals as though it only ever handles character data, even though it is used for any column. Readers get misled about what it is for. The names should describe a generic list-to-array restore, with no change in behaviour.

The method logs the column name and reads the column from parseUserData as an IList<int>. It copies that list into a new int array of the same length, logs each element with its index, and returns the array. Nothing in it is specific to characters, yet the locals are named charList and charData. That suggests a leftover from when it served only one column, and it makes the generic use confusing. I'm renaming them to list and array and leaving the control flow, the log text and the return value exactly as they are.

I could also rename the method or its parameter, but that would ripple into callers. I'd rather keep this purely local. The surrounding changes elsewhere probably lean on this helper for other columns, which is worth a check. Behaviour is unchanged, so an existing test that restores a known int column and compares the elements is enough. An empty list should still give an empty array.